Serializing a float array to a string uses the machine's current culture, so on a German-locale machine 1.5 becomes "1,5". That collides with the comma used between values, and the string will not parse back into the same array. Writing must produce culture-independent output.

Right now stringFromArray calls ToString() on each element, which formats with the current culture. The doc comment even admits this. Under a culture like de-DE, 1.5f becomes "1,5". That gets joined with "," into "1,5,2", so the separator is ambiguous and floatArrayFromString probably reads three values or fails. I want every element formatted with CultureInfo.InvariantCulture so '.' is always the decimal point.

The method is generic over TValue, so I can't call the IFormattable overload of ToString directly without a constraint. Convert.ToString(object, IFormatProvider) handles that cleanly. It applies the provider to IConvertible types, and it should probably fall back to plain ToString for anything else. I'll also rewrite the summary comment to say the output is invariant. The parsers should probably be checked to confirm they parse with the invariant culture too. A test should switch CurrentCulture to de-DE, round-trip { 1.5f, 2f } through stringFromArray and floatArrayFromString, and restore the culture in a finally block.